The numeric-picture formatter throws ArgumentExceptions whose message keys are meaningless short names. These include cz, da and db on FieldMessages. Anyone reading or maintaining the code cannot tell which error each throw reports. The message keys should say what went wrong, so the failure paths are self-explanatory.

This file formats a number through a numeric picture and rejects bad input in three places. The first is when the value is above LOW_LIMIT, before any BigInteger conversion. The second is when parsing ends with the state still QuoteState.Quoted, meaning a single-quoted run was never closed. The third is when a double quotation mark turns up outside escape mode. Each throws an ArgumentException with a FieldMessages entry named cz, da or db, and nothing in those names tells a reader which case is which. The other field-format parser uses da for the same unclosed-quote case, plus dc, dd and de, so the naming problem is shared across files.

I'm renaming the message members to descriptive names: FieldArgumentTooLarge, FieldFormatUnmatchedQuote and FieldFormatUnmatchedDoubleQuote. I'm only changing which member each throw references. The conditions and exception types stay as they are. FieldMessages itself has to declare the new names, and every other reference to the old names must move with it, including the sibling parser's da. Tests should check that each error path still throws ArgumentException with the same message text as before.